When a present's message contains a line break, the present box should show the first line in the first description label and the second line in the second. This needs a regression test so that a two-line gift message never gets merged, lost or shown only in part.

The present tests already seed gifts through game.State.AddGift, start the game, close the notice and tap PresentBt. None of them checks how a message with an embedded newline is laid out. The present list probably splits the message across labels named Description1 and Description2. I can't tell from these tests whether that works, so the test should pin the behaviour down. If the split is broken, the fix belongs in the present-list code, not here.

I'll add a test that gives a tutorial-finished player one gift whose message is "Thanks for playing\nHere is a gift". After tapping PresentBt, it waits until exactly one label_presentName label exists, so the list has rendered a single entry. Then it asserts that Description1 equals the first line and Description2 the second, exactly, with no trailing newline or leftover text. A single-line message and messages with more than two lines are other cases, but I'm leaving them out of this test.